The service that picks the next drinking-water flow path to size uses placeholder local names such as list, src, src2, src3, val, num, num2, flag, value, array and array2. Someone reading the restore, history and reservation logic has to keep decoding which variable holds draw-off paths, which holds return paths, and which holds the current pick. I want every local in the class to carry a meaningful German name that matches the surrounding domain vocabulary, so that the control flow can be reviewed without guessing. Behaviour, log text and exception messages must stay exactly as they are.

The class works out the next flow path to size in an iterative loop. The helper builds a list of all flow paths in the pressure stage and pulls out the draw-off paths and the circulation circuits. If the PWH to PWH_C transition rule corrects sizes, it restarts at the first draw-off path. Otherwise it looks for an undersized draw-off path, then a return path, and then goes through the restore, reservation and history checks. The logic holds up, but the locals are called list, src, src2, src3 and val. The comments already speak of draw-off paths, return paths and the chosen path, so each name fits only after working back to where it was assigned.

The problem is readability only. I plan to rename locals and nothing else. That is a conscious choice: the code also invites tidier rewrites, such as replacing the static Enumerable.ToList and Enumerable.Cast calls with extension syntax, or turning the delegate for the circulation circuits into a lambda. Those would mix a pure rename with structural edits and make the review harder, so I leave the call forms alone.

The names I want follow the domain. In the helper, list becomes fließwege, src becomes entnahmeFließwege, src2 becomes zirkulationsKreise, src3 becomes rücklaufFließwege, and val becomes nächsterFließweg. The copy handed to BisherigeReservierungen becomes reservierungsKopie, which the existing comment about copying already explains. In IstWeitereOptimierungMöglich, num and num2 become neuerIndex and bisherigerIndex, and value becomes reservierterDruckverlust, so the comparisons read as what they mean. In the save and restore methods, array becomes teilstrecken. In the non-dimensionable marking step, array2 becomes nichtDimensionierbareTeilstrecken. In UpdateReservierteDruckverluste, flag becomes istReserviert. In the generic TryGetNächstenZuDimensionierendenFließweg, the loop variable becomes fließweg.

I need to watch for collisions. The helper passes nächsterFließweg by ref into UpdateReservierteDruckverluste, and that method's parameter is named nächsterZuDimensionierenderFließweg, so there is no clash. In UpdateReservierteDruckverluste a local druckVerlust already exists, which is why the reserved value gets the longer name reservierterDruckverlust. In the helper, newValue becomes druckVerlust, and that name is not used elsewhere in its scope. The generic method's new loop name fließweg does not shadow anything there. I also keep the interpolated exception message and every Logger format string character for character. Only the argument expressions change, and they evaluate to the same objects.

Nothing outside this class should need to change, since only locals are renamed and no member signatures are touched. Parameter names stay as they are, so named-argument call sites elsewhere are unaffected. Comments I keep as they are, because they describe behaviour rather than variable names.

For tests, a rename needs regression coverage rather than new assertions. The existing tests around IstWeitereOptimierungMöglich should still pass, covering index ordering and the reserved-loss comparison. So should the tests for TryGetNächstenZuDimensionierendenFließweg, covering a negative surplus and a path that has become dimensionable again. If coverage is thin, I would pin down the restore path with a test. It should check that the last flow path is returned once, that IsRestoreLetzteErfolgreicheDimensionierung is set, and that a second failing pick throws InvalidUserOperationException. I would add another test for the reservation-history repetition returning null. Those are the branches where a mistaken rename of the pick variable would most plausibly slip through.